In the converter's fallback that reads the value and probability cells (columns 4 and 5) as formulas, the locals are named in a way that says nothing about their content, and the reads carry a needless cast. Make this code clearer to maintain, with no change in behavior.

When valFormula or probFormula is still null, the code reads the text of column 4 or column 5 of the current sheetRow. If that text is not blank and not numeric, it becomes the formula, with a leading "=" added when missing. The locals are called raw7 and raw8. It is unclear what those numbers refer to, and they do not match the column indices 4 and 5 being read. That makes the two blocks easy to misread or mix up. Each read is also cast to string, which looks redundant because ReadCellText probably already returns string.

I will rename the locals to valueText and probabilityText so each matches the formula it feeds, and drop the casts. I will keep the two blocks as they are instead of merging them into a helper, because this is only a readability fix. The logic stays the same, including the whitespace check, the IsNumericString check and the "=" prefixing. No other code needs to change. Existing tests on formula fallback for numeric, blank, prefixed and unprefixed cells should keep passing unchanged. If the cast removal does not compile, that would show ReadCellText's return type needs a closer look.